The WordPress 3.0 order import service contains stray blank lines: one after a closing brace in the order polling loop, one in the middle of the order-line initializer, and a double blank before the paid-order check. Tidy these up so the file reads consistently, without changing any behaviour.

The order sync code works, but its formatting is uneven. There is an empty line right before a closing brace after the call that sets an order to "processing". The object initializer for order lines has a blank line between TotalPriceWithTax and IsChanged, which splits a single block of property assignments for no reason. After the SaveOrder call, which throws InvalidOperationException when it returns 0, two blank lines come before the isOrderPayedInWP branch where one would do. None of this affects behaviour. It only adds noise when reading or reviewing the file.

I delete only those blank lines. I leave the parsing calls, the Replace(',', '.') handling and the control flow exactly as they are. Reformatting the whole file, or doing other cleanup, would make the real edits hard to spot, so I keep this change narrow. No behavioural test is needed. Building the project and checking that order import still saves and updates statuses the same way is enough. The other changed files probably still need a quick look to confirm they are limited to the same kind of formatting cleanup.